Across the adaptor, the code that decides which data source a mapping uses compares dataSourceTypeID against bare numbers, such as 4 for CSV and 1 for SQL Server. A reader cannot tell what these numbers mean without hunting for their definition. A mistyped or outdated number would quietly skip a whole export section without any error. The order sale export has many of these checks, one per section. They should state the data source type by name, so the intent is plain and every check stays tied to a single definition. Behaviour should not change.

In the order sale export, each section works the same way: order lines, line text, line taxes, payments, surcharges, surcharge taxes, product deliveries, line attribute profiles and line attributes. Each one first checks that its import mapping is non-null, that its adaptorDataSource is non-null, and that adaptorDataSource.dataSourceTypeID == 4. Only then does it cast the source to AdaptorDataSourceCSV and read folder settings from it. The comments already say the cast "is reached only" after this check, so the literal 4 is the only thing guarding that cast.

The trouble is that 4 is a magic number that is repeated nine times in this file and in many more elsewhere. The same pattern shows up in the category, contract, group product, stock and sell unit readers, and the SQL reader compares against 1. When the check fails, nothing is raised. The section is skipped, and for the line mapping that also means text rows are never exported. A wrong number here is therefore a silent data loss rather than a crash. Naming the value makes each check read as "is this a CSV source" and ties all of them to one definition.

AdaptorDataSource already exposes a DataSourceTypes enum with CSV and MSSQLSERVER members, which is what the other readers are being moved to. So I compare against (int)AdaptorDataSource.DataSourceTypes.CSV instead of adding a new constant or helper. The cast to int is needed because dataSourceTypeID is an integer field. I considered a helper such as an IsCsv property on the data source, or pattern matching on the concrete type (adaptorDataSource is AdaptorDataSourceCSV). Pattern matching would make the cast self-justifying, but it changes the semantics if any subclass or mismatched type/ID pair exists. That belongs in a separate, deliberate change, not in a readability cleanup. Keeping the integer comparison preserves behaviour exactly, as long as the enum's CSV member really has the value 4. I need to confirm that against the enum definition before relying on it, and likewise that MSSQLSERVER is 1 for the SQL reader.

The edge cases stay as they are. A null mapping or a null data source still short-circuits before the type is read, and a non-CSV source still skips the section silently. The nesting of the text-line check inside the line section also stays the same. So a text mapping without a passing line mapping still exports nothing, which the comment there already notes. I am not changing that coupling here.

Beyond this file, every other dataSourceTypeID == 4 and == 1 comparison in the adaptor should be converted in the same pass. Otherwise the codebase ends up with a mix of styles. I should search the project for remaining literal comparisons on dataSourceTypeID, including in files I'm not otherwise touching. Where comments mention "type ID 4", they may be worth updating to refer to the CSV type, though that's cosmetic.

For testing, the important thing to pin down is that the enum values equal the stored IDs. A small test asserting (int)DataSourceTypes.CSV == 4 and (int)DataSourceTypes.MSSQLSERVER == 1 guards against someone reordering the enum. For this file, an export run with CSV mappings configured for every section should produce the same output files as before. A run with a mapping whose source has a different type should still skip that section without error.